Three shop items in the equipment catalogue are priced wrongly. Startup Powerup, Kills Bonus and Wave Boost 1 show costs that come from unrelated gameplay constants instead of real prices, so their prices change whenever someone retunes kill-boost or coin settings. Startup Powerup and Wave Boost 1 should cost 500, and Kills Bonus should cost 1000. Each price should be set on its own, the way the other items' prices already are.

In AddonManager, most Equipment entries take a literal cost, such as 1500 for FasterTrains, 250 for KillBoost1 and 1800 for KillBoost2. StartupPowerup and WaveBoost1 instead pass KillBoost2Count as their cost, and KillsBonus250 passes DoubleCoinsLevel1. The names suggest these are a kill count and a coin-level setting, not prices, so they were probably picked up by mistake. A later change to either one would silently change what the player pays. I'll replace them with the intended literals: 500 for StartupPowerup and WaveBoost1, 1000 for KillsBonus250.

I could add named price constants, but every other entry in the table uses inline numbers, so literals keep the table consistent and easy to scan. The arguments after the cost stay the same, including WaveBoost1's false flag. I should still search for other places that use KillBoost2Count or DoubleCoinsLevel1 as a price, and check whether any save data or shop UI caches these costs. A test should build the equipment table and check the three costs against 500, 1000 and 500. It should also change KillBoost2Count and DoubleCoinsLevel1 and confirm the item prices stay the same.